The update prompts create their alert dialogs with inconsistent option names. The update notifier's prompts use "focus" and "windowTitle", while the failed-update prompt uses "defaultIndex" and "title" and never says which button Escape or closing the window maps to. One consistent set of names is wanted for the default button, the cancel button and the window caption. The available, critical, install and result prompts should keep working exactly as they do now, and the failed-install prompt should treat dismissing it as Cancel.

The update notifier builds three-button prompts (download or install, what's new, later) and a one-button result prompt. It passes cancel, focus and windowTitle to AlertDialog. The failed-update prompt passes defaultIndex and title instead. Two callers therefore disagree on what the dialog's options are called, so at least one of them probably no longer matches AlertDialog's constructor. I am settling on defaultButton for the button that starts out selected and title for the window caption, next to the existing cancel. The dialog probably also takes a heading as its first argument, so I still need to check there that title is not ambiguous with that heading.

In the notifier this is only a rename at four call sites: focus becomes defaultButton and windowTitle becomes title, with the same values. Cancel stays 2 on the three-button prompts and 0 on the OK-only prompt, and the default stays 0. The index handling after the prompt still works: 0 means download or install, 1 opens the notes, and anything else does nothing. I am not adding positional arguments or an options object, because named arguments already read clearly at every site.

The failed-update prompt in SelfUpdate needs more than a rename. Its comment says index 1, Cancel, is the default, and only a result of 0 opens the installer or the download page. I am making Cancel both the default and the cancel answer, so Escape or closing the window returns 1 and opens nothing. A test should check that dismissing each prompt returns its cancel index and that the initial focus lands on the intended button. Any other AlertDialog callers in the project still need a look so they use the same names.